In the shop's buy-item handler, the local names mislead readers. `IAPCount` holds the in-app items whose Index matches the button, not a count, and `Inapp` is capitalised like a type. Similar unclear names sit in the coin-bonus and rewarded-ad code. The names should say what they hold, and nothing should behave differently.

The handler parses the button's name into `_iapIndex` and filters `IAPs` by Index. It checks that the filter found at least one item and takes the first one. If `Utils.GetCoins()` is greater than that item's Coin, it adds the ball, deducts the coins, redraws the tile through `SetParam` and reformats `CoinText`. Naming the filtered sequence `IAPCount` makes `IAPCount.Count()` read like a count of a count. I rename it to `matchingIAPs` and the chosen element to a lower-case `iap`, and every use in the block changes with them. I could also rewrite the lookup as a single first-or-default call, but that changes the code's shape. I keep this a pure rename so that review stays trivial.

The same cleanup covers `number_hint` in RateApp and MoreApp, which holds a coin total and becomes `number_coin`. It also covers `staticID` in `RequestRewardBasedVideo`, which holds the rewarded-video unit ID and becomes `rewardedID`. Both platform branches of that method need the rename, or one build breaks. A check only needs to confirm that purchases, the bonus count-up and rewarded-ad loading still compile and behave as before.